When a form holds more than one ENT_ControleAlerta alert control, they all share one image list and one set of buttons. Configuring one control changes what every other control shows. Each control should keep its own images and buttons so that several alert controls with different setups can exist side by side.

In ENT_ControleAlerta, the fields aListaImagens and aListaBotoes are declared static, and the doc comments even say so: every instance reads and writes the same ImageList and the same BindingList<Botoes>. The pListaImagens property presumably stores into aListaImagens, so the last control configured wins for all of them. Buttons added on one alert probably also show up on the others. The neighbouring fields, pListaImagensBotao and aIndiceImagemMaior, are already per instance, which makes the two statics look like a mistake rather than a deliberate cache.

The fix is to drop static from both fields and reword the comments. Keeping them shared and adding some keyed lookup would only add complexity with no benefit. I still need to look for any static methods or static constructors in the class that touch these fields, since they would no longer compile. I also need to check where aListaBotoes gets created, because an initializer that used to run once may now need to run per instance so it is not null. A test should create two controls, give them different image lists and buttons, and confirm that each keeps its own.